Disposing the connection hangs whenever another thread is blocked reading from it, because disposal waits for that read to finish, and the read may never finish. Disposal should end the pending read promptly and still leave later reads failing cleanly instead of touching a disposed stream.

Right now Dispose takes readLocker and then writeLocker before it closes the stream and client. A reader blocked inside ReadBytes probably holds readLocker for the whole blocking read. So Dispose can't even get to the stream.Dispose call that would wake that reader, and Dispose waits on the reader until data arrives, which may be never. The fix is to close the stream and client while holding only writeLocker. Closing is what unblocks the pending read. Then, in the finally, I take readLocker just to null the fields, so a later ReadBytes still sees null and throws InvalidOperationException. Close errors stay ignored.

Lock order changes here: writeLocker first, then readLocker nested inside. I need to check that no other path takes readLocker and then writeLocker, or these could deadlock. A test should block a reader on a silent peer, call Dispose from another thread, and assert that Dispose returns and the reader ends. It should also check that a ReadBytes after disposal throws InvalidOperationException.